The AD9914 model code has small inconsistencies. In the bias option arrays, the top entry is written in hex while its neighbours are plain decimals, for no reason. This makes the lists harder to read. Normalize the notation so the values read uniformly, with no change in behaviour.

The constructor fills RmxFFBiasValues, McsFFBiasValues and DacClockFFBiasValues with 0, 1, 2 and 0x3. The comment already says these are four settings, 0 to 3, for a two-bit field. The hex literal on the last entry has the same value as 3, so it adds nothing. A reader might think that entry is special, such as a mask, when it is just the highest option. Writing all four as plain decimals matches the comment and the other entries. Each array still holds 0 through 3, so the values the UI can bind to stay the same.

The same cleanup applies in the nearby models. DecBandgapTrimValues ends in 0x7 and needs the same fix. Some bool setters cast through BitVector when assigning to Data. An M calculation has redundant double casts. All of these are meant to keep behaviour the same. A check that each values array still lists the same integers in the same order would cover the arrays, but not the bool setters or the M calculation.